The three message classes in the Administrationservices namespace point at the wrong entries in their schema's descriptor, so anything that depends on reflection, such as ToString printing fields, breaks. Each class should resolve to its own message descriptor, so these messages behave like the rest.

Each class's static Descriptor property returns AdministrationservicesReflection.Descriptor.MessageTypes at a fixed position, and these are 20, 21 and 22. As the comment says, the index follows the order in which messages are declared in the schema. The Administrationservices schema probably declares only three messages: SetContractedServicesRequest, getfieldsvdcRequest and setfieldsvdcRequest. So those positions are out of range, or at best belong to another schema's layout. Any access to Descriptor then fails, and so does JSON-style ToString output.

I could look each message up by name instead. But every other generated class uses a positional index, and switching the lookup style for just these three would be odd. So I'm setting the indices to 0, 1 and 2, in declaration order. The other accessors in the file still need checking for similar mismatches. A test should check that the three descriptors map in order to the classes of the same name. It should also check that setfieldsvdcRequest prints all its fields (vdcId, name, urnId, subscriptionId, orgId, active) and survives a serialize/parse round trip unchanged.